The WSDL lookup for a request uses the bare .asmx file name as its appSettings key. That name is generic and can clash with other settings in the config file. Each service's WSDL mapping should have a distinct, clearly labelled key that can be told apart from unrelated entries.

Right now the code takes the request URL's AbsolutePath and cuts off everything up to and including the last slash. It uses what is left, such as the .asmx file name, directly as the key into ConfigurationSettings.AppSettings. The value it gets back is passed through Server.MapPath and then read as a ServiceDescription. Because the key is just the file name, it is ambiguous in the config file and can collide with other appSettings entries.

I'll append a fixed "_Wsdl" suffix to the extracted name so the key clearly marks a WSDL mapping. Adding a separate config section would also work, but it is heavier than needed. This breaks existing deployments: any web.config entries keyed by the bare file name have to be renamed, and documentation or sample configs probably need updating too. A missing key still gives null, which is handed to MapPath as before. A test should check that a request to a given .asmx resolves through the suffixed key and no longer through the old one.